The launcher currently rejects every update list, because the public key used to verify signed update lists is empty. Players therefore never receive updates. It needs to be configured with the real public key so that correctly signed update lists are accepted.

Right now KeyModulus in Updater is an empty string. The comment above it says the launcher then refuses every update list, so no update can ever be applied. The signing key pair already exists, so the missing piece is to put the public modulus into the launcher as a hex string. I'm leaving ClassicKeyModulus empty. That path probably keeps refusing its lists until it has its own key, and I still need to check how the code treats an empty value there. I'm keeping UserAgent as it is.

I'm embedding the modulus as a constant rather than loading it from a file or setting. That fits the way the code is already laid out, and it means the trusted key ships inside the binary. Any exponent or key-construction code that reads this constant should still be checked, to confirm it parses a hex modulus of this length correctly.

A test should confirm three things: an update list signed with the matching private key is accepted, a list that has been changed after signing is rejected, and a list signed with a different key is rejected.